The networking helper still has leftover single-use temporaries that add nothing. DownloadModel's error path copies the gateway into a local just to log it. The request builder keeps the buffer handler in a variable it never reads again. FetchAsync declares its request on one line and assigns it separately. These should be tidied inline as part of a wider cleanup, with no change in behaviour or log output.

In DownloadModel's failure branch, oldGateway holds the value of gateway and is used only in the "error in gateway ... - trying new gateway ..." message. gateway is not reassigned before that log. selectNewGateway writes its result into newGateway, not back into gateway. So I can log gateway directly and the message stays the same. In the request builder, downloadHandlerBuffer is used only to set request.downloadHandler, so I construct the DownloadHandlerBuffer inline. In FetchAsync, the separate declaration of webRequest can merge into the conditional that picks UnityWebRequest.Get for "GET" and otherwise builds a UnityWebRequest with a buffer handler.

These are refactors, and I want to keep them that way. The gateway fallback order, the "-" sentinel that stops retries, and the POST-only body handling all stay as they are. The same kind of inlining is happening in other scripts too, such as the absolute-URL log and the laser minigame counts. Nothing here needs an API change. There is no new behaviour to pin down. The existing behaviour worth checking is that a failing gateway logs its own name and then the next one. After the last gateway, newGateway is "-" and no further DownloadModel call happens.